On the SMB machine, the meter and its fake social party can come up after the machine's mechanics are already running. Until the party exists, the bonus-points mechanics throw on every idle frame and on spin start. Even after the party appears, the mechanics never connect to it, so idle social points never build up. The mechanics should quietly wait for a late party, then connect to it once it appears and give points while the player idles.

Today CustomBonusPoints reads FakeSocialSlotsParty._instance._model in Update, OnSpinStart and its teardown, and checks only whether _model is null in Update and the teardown. It never checks _instance. When MeterUI is inactive as the machine loads, the party has probably not woken up yet, so _instance is null and every idle frame throws. The teardown comment already allows for the model never registering while a coroutine waits. I'll put the null check on _instance in front of the _model check in Update and the teardown, and add both checks to OnSpinStart. That keeps the current "skip until ready" behaviour and avoids reordering startup, which other themes may depend on. While in the area, SuperMonkeyBonusTrigger unsubscribes _onGiveIdleSocialPoints and _MaxPointsToGive but not _checkIfBonusIsReady, so I'll add that unsubscribe too. I still need to confirm that the waiting coroutine does hook up _model once the party wakes late.

The test in MeterTests has to recreate the late wake. It deactivates MeterUI on the "smb" theme prefab loaded through Resources, taps the SMB tile, and waits until CustomBonusPoints is present. It then runs two seconds of idle frames with Console.Out captured and asserts that the log contains no "Exception". After that it reactivates MeterUI on the live _themeConfig and requires SuperMonkeyBonusTrigger._currentPoints to rise within 60 seconds. That second step proves the mechanics really attach to the party, not just that the crash has stopped.